The identity device code uses throwaway local variables that are assigned once and then immediately returned or passed on. Examples are the security-log action mapping for device grant results, the device validator's error collection, and the encryption service's IV handling. Tidy these so the code reads directly, with no change in behaviour.

In the device grant result extension, a successful result returns `DeviceGrantSucceeded` early. Otherwise the switch on `result.Failure` is stored in `action` and then returned on the next line. The known failures map to their matching constants. Any other value maps to the unknown-failure constant joined to the failure name by a comma. The local adds nothing, so I return the switch expression directly. The validator has the same pattern with `resultValidations`, and the encryption service with `initVectorBytes`, so I inline those too while I'm here.

None of these are behaviour changes. Every mapping arm stays exactly as it is, including the fallback string format. Evaluation order in the validator is unchanged because the await happens before `AddRange` either way. `Options.InitVectorBytes` is read once per call, as before. A test should pin each `DeviceGrantFailure` value, plus an unlisted one, to its expected action string, and confirm an encrypt/decrypt round trip still works.